On the calibration screen, the gyro box eases toward the new tilt much faster than intended. After tilting the device, it covers most of the way almost at once instead of gliding there over about a second. The easing speed should be the same on every frame, however many GUI events arrive.

In MenuCalibrate's OnGUI-style drawing, `pitch` is eased toward the normalized value of `InputHelper.GetPitch()` using `Mathf.Lerp` with `Time.deltaTime*5f`. The Unity IMGUI callback runs once per GUI event, not once per frame. A frame typically has at least a Layout and a Repaint pass, plus input events. So the lerp is applied several times with the same deltaTime, and the smoothing runs two or more times faster than the 5f factor suggests, varying with how many events occur.

I'll run the update only when `Event.current.type == EventType.Repaint`, which happens once per frame. The GUI.Box calls keep running on every event and use the last pitch. The alternative is moving the lerp into Update. That would split the logic, so I'm keeping it local. The test should pin the rate: a short time after tilting, the box should have covered only a partial fraction of the distance it covers after settling, not nearly all of it.